In the Output view, turning the mouse wheel only scrolls the whole view when the pointer is over empty space. Over the controls inside it, the wheel does nothing or scrolls the inner control. The view should scroll with the wheel wherever the pointer rests.

Right now the Output user control has only a constructor that calls InitializeComponent. It does no wheel handling of its own. Controls nested inside the outer ScrollViewer probably take the MouseWheel event and mark it handled before it reaches the ScrollViewer, so the outer view stops scrolling whenever the pointer is over one of them. I could patch each inner control to pass the event up, but that is scattered and easy to forget. Instead I'll handle the tunnelling PreviewMouseWheel event once at the view level. The handler moves ScrollViewer by subtracting e.Delta from its VerticalOffset, so a positive delta scrolls up, and then it sets e.Handled.

Setting e.Handled has a cost: any inner control that scrolls by itself will no longer respond to the wheel. I accept that because the aim is one scroll surface. The XAML still needs the handler wired up, and its ScrollViewer must be named ScrollViewer. I expect WPF to clamp the offset at the top and bottom, but I should check that. A test should confirm that a wheel turn over an inner control changes the outer offset in the right direction and leaves the event marked handled.